Saving edits on a layer whose source table has no geometry field breaks. A SQLite table, for example, may have no geometry field and keep each parcel's outline as WKT in an ordinary column such as GEO_WKT. Attribute edits on such a layer, such as a Field calculator run on a selection followed by Save Edits, should write the changed values back to the file and leave the geometry column alone. Today the save still tries to hand OGR a geometry, so the user's attribute edits cannot be saved reliably.

In writeChanges I go through the feature rows. Added rows get a new OGR feature and then CreateFeature; modified rows are fetched by FID and then SetFeature. Both paths call writeFeature. That method copies the mapped columns into OGR fields and then always does the same thing at the end: it transforms row.Geometry with featClass.TransToSrc, converts it through GDALGeometryConverter, and calls SetGeometryDirectlyAndDispose. On a layer whose geometry type is wkbNone there is no geometry field to take that. The geometry was read from a text column, and that column already goes back through the normal field mappings. The extra geometry write is therefore pointless at best and probably makes the set or create call fail.

My fix is to ask the layer once per save, via GetGeomType() != wkbNone, and pass the result into writeFeature. When it is false, the method returns after the field loop. I'm not checking row.Geometry for null, because a WKT-backed row does have a geometry, so that check would not catch this case. I'm also computing the flag once per save rather than once per feature, since it is a property of the layer. Layers that do have a geometry field behave exactly as before, including writing a null geometry when row.Geometry is null.

A test should build a SQLite file with three parcels, a numeric VAL field and a WKT outline column. It should select by attribute, run the Field calculator on the selection, save, and read the values back from the file. Those values should be 5, 115 and 125. I should also check that the WKT column is left unchanged.